The services page misbehaves in several ways when discounts are zero, missing, or at the top of the range. A service with a zero discount still shows a "скидка 0%" note and a struck-through original price. Services with no discount, or a 100% discount, never appear under any discount filter.

After deleting a service, closing the edit window, or pressing reset, the next search, filter or sort runs on an old copy of the list, so deleted or edited services come back. After the page's refresh, the cost-sort options can stay disabled and the count is not updated.

I want the discount display, every filter, sorting and the count to always reflect the current services.

Right now both the discount caption and the struck-through original price depend on `myService.Discount != null`. Discount is nullable, so a stored zero passes that check. The page then prints "* скидка 0%" and strikes through a price that is no different from the charged one. The condition I actually want is "there is a real discount", so I'll test `Discount > 0`. The lifted comparison is false for null, so null and zero both count as no discount and need no separate branch. I'll also update the comment above the strikethrough block so it no longer describes the old behaviour.

The filter ranges have two gaps. The first range uses `x.Discount < 0.05`, which is false for null, so services with no discount fall out of every range. The last range uses `< 1.0`, which drops a full 100% discount. I'll treat null as belonging to the first range and make the top bound inclusive (`<= 1.0`). Every other bound keeps its current form, so 0.05 still lands in the second range, and I'll reword the comment to match. Mapping null into the lowest bucket fits the display change, since the page already treats null as "no discount".

The stale data comes from having two cached lists, `listBoxItems` and `listSearchItems`. Search and filter work from `listSearchItems`, and sorting works from `listBoxItems`. After a delete, and in `Wind_Closed`, only `ListServices.ItemsSource` gets a fresh query, so the caches still hold old objects. The next filter or search then brings back the deleted service. I'll assign the fresh list to both fields in the same step.

`ThrowOff_Click` has a subtler version of the same problem. It refreshes `listBoxItems`, but setting `Filter.SelectedItem = All` fires `Filter_SelectionChanged`, which sets `listBoxItems` back to `listSearchItems`. If `listSearchItems` is stale, the reset quietly undoes the refresh. Assigning both fields there fixes it.

The refresh handler near the top of the page requeries the context, but it leaves the sort radios as they were and does not update the count. I'll re-enable `SortCost1` and `SortCost2` and call `CountText()`, as the other refresh paths already do for the count. Whatever disables those radios elsewhere probably still needs a look to confirm that re-enabling them here is always correct.

Tests should cover these cases:
- Zero, null and positive discounts: only the positive one shows the caption and the strikethrough.
- The first filter includes both null and 0.0.
- A discount of exactly 0.05 appears only in the second range.
- A discount of exactly 1.0 appears in the last range.
- After deleting a service, running a search or filter does not bring it back.
- After closing the edit window, filtering shows the edited values.
- After reset, the list matches the database and the count text matches the number of items shown.